The nodes list dialog lets the user type into every column, including nvar, ix, ixy and iy, but the caller only reads back node number, x and y, so edits to the others are silently lost. It also accepts OK when an x or y cell has been cleared. I want only x and y to be editable, and OK to be refused with a message while any x or y is empty.

Right now the constructor of frmNodesList builds table1 with node, nvar, x, y, ix, ixy and iy and marks only "node" read-only. Probably the caller reads back just node, x and y from the rows that remain. That means a change to nvar or to a fixity flag looks accepted in the grid and then disappears. I'd rather set every column except x and y to read-only in the constructor, by looping over the names, than try to copy those fields back. The dialog is a geometry editor, and the flags are probably edited somewhere else. The class summary needs the same correction.

The second gap is an empty cell. When x or y is cleared, the value becomes DBNull, and the caller would fail or misread it after OK. So buttonApply_Click should check the rows before AcceptChanges and, if an x or y is DBNull, show "Input number error." and return without setting DialogResult. I'll iterate table1.Select(), because it skips deleted rows, and reading a deleted row would throw. A test should show that a cleared x keeps the dialog open, that deleting that row lets OK go through, and that the read-only columns refuse edits.